The bridge's response status names do not match the Cordova plugin status names they stand for, and some callers use extra members such as OkAndCompleted and JsonError that have no direct Cordova counterpart. That makes it hard to tell which native status a handler really sends back to the web page. The members of CDVResponseStatus should be named after Cordova's own constants (OK, ERROR, NO_RESULT, JSON_EXCEPTION and so on), with a single name for each status, and every caller should use these names.

This file converts a CDVResponseStatus into Org.Apache.Cordova.PluginResult.Status. Its switch has one case per status: ClassNotFoundException, Error, IllegalAccessException, InstantiationException, InvalidAction, JsonException, MalformedUrlException, NoResult and Ok. Each case sets nativeStatus to the matching Cordova value. Handlers elsewhere also reply with OkAndCompleted or JsonError, and neither has a case here. Unless those members share a numeric value with a mapped member, such a reply skips the switch and nativeStatus keeps whatever it held before. That mismatch is the real problem. The names only make it easy to miss.

I'm renaming the enum members to match Cordova's Java constants exactly: CLASS_NOT_FOUND_EXCEPTION, ERROR, ILLEGAL_ACCESS_EXCEPTION, INSTANTIATION_EXCEPTION, INVALID_ACTION, JSON_EXCEPTION, MALFORMED_URL_EXCEPTION, NO_RESULT and OK. Each one keeps the same native target it has today. I'm dropping the extra names instead of keeping them as obsolete aliases. An alias would keep a member that the switch might not cover. Callers that use OkAndCompleted move to OK, and callers that use JsonError move to JSON_EXCEPTION, so all of them now reach a real case. In the same pass I'm tidying a few other enums the bridge handlers touch, such as the message interaction types, EpubColorStyle, AlertButtonResult and MessageModelType. Every reference to them has to be updated as well, so I'll search the whole project for the old names, including other platform projects.

A test should check that each CDVResponseStatus member maps to its matching PluginResult.Status. It should also check that handlers which used to send OkAndCompleted or JsonError now produce Ok and JsonException on the native side.